The schedule page's TemplateSelector constructor takes its two callbacks as action1 and action2. Those names do not say which delegate builds the view for a model and which handles a tap, so callers and readers have to look inside the cell wiring to tell them apart. The parameters should have names that say what each one is for, with no change in behaviour.

Right now TemplateSelector takes a Func<object, View> named action1 and an Action<object> named action2. Inside the OccurrenceTemplate factory it resolves a CollectionOccurrenceCell and assigns action1 to cell.ActionViewForModel and action2 to cell.ActionViewTapped. The types already tell the two apart, but the names do not, and anyone reading a call site has to trace the assignments to know which delegate goes where. I'm renaming the parameters after the cell properties they feed, actionViewForModel and actionViewTapped, so the link is plain at a glance. That matches the other renames in this pass, such as route, cellNumber and fieldErrors.

Only the names change. The parameter order and the types stay as they are, so positional callers compile unchanged. I still need to check that no call site passes these arguments by name, since those would break. No new test is needed because behaviour is identical. If the template already has coverage, it should still confirm that each delegate lands on the matching cell property.